The loop over stream writers, which normalizes their placeholder names, uses leftover names (data2, and a loop variable called process) that suggest it works on processes. This makes the code easy to misread next to the process loop above it. Names should say what the values hold, with no change in behaviour.

Right now this block pulls ProcessViewModel.processes into data and StreamWriterViewModel.StreamWriter into data2. It walks data first, then data2. In the second loop each StreamWriterModel is held in a variable named process. Its Name is checked against the localized "Process name" placeholders and then written back. The code works, but anyone reading it has to notice that "process" really means a stream writer. I'm renaming data2 to streamWriters and the loop variable to streamWriter. I'm also doing the matching cleanup elsewhere, where defaultStreamWriter and defaultPlayer actually hold the saved settings lists, so savedStreamWriters and savedPlayers fit better.

This is a pure rename. The name comparisons, the assignment back to Name and the bounds of every loop stay exactly as they are. I'm leaving data alone, because it really does hold processes. There is nothing new to test. A build, plus a quick check that stream writer names still show and save as before, should be enough.